The input dialog view model still refers to the old RendarelStrings resource class and to the NumericPassword input type, and both no longer fit the current resources and dialog types. Button captions should come from ApplicaStrings. Password-style masking should also apply to the NFC password input.

The dialog's input view model builds IsPassword by checking for DialogInputType.Password or DialogInputType.NumericPassword. Its PositiveButtonText and NegativeButtonText fall back to RendarelStrings.Ok and RendarelStrings.Cancel. The other dialog view models in the same namespace are moving their Ok/Cancel defaults to ApplicaStrings. Call sites elsewhere are also moving to the newer dialog vocabulary, such as DialogInputType.Default and DialogMessageType.Information. So this view model needs the same resource switch, or it will stop compiling, or drift from the others, once the old string class goes away.

For IsPassword, the password-like kinds are now Password and PasswordNFC, so the second check should test PasswordNFC instead of NumericPassword. Whether a numeric password kind still exists needs a look. If it does, dropping it here would unmask that input. KeyboardType still just passes DialogSettings.Type through, so the view's mapping from type to keyboard probably needs to handle PasswordNFC too. A test should check that IsPassword is true for Password and PasswordNFC and false for a plain text type. It should also check that the default button texts equal ApplicaStrings.Ok and ApplicaStrings.Cancel.